Obstacles placed in a CA environment arrive as many kinds of geometry: curves, breps, extrusions, meshes and SubDs. The environment works on the world XY plane and needs each obstacle as a single closed outline curve. Today the shared geometry helpers only cover projecting a boundary into a quad mesh and filleting corners, so 3D obstacles cannot be reduced to such an outline. Wanted: every supported obstacle type turns into a closed planar outline, either a quick box outline or a tighter footprint. Empty or degenerate input should give no outline rather than an error.

The helper class does little today. `CurveToQuadMesh` projects a boundary onto `Plane.WorldXY` before meshing, and a fillet helper rounds corners through `Curve.CreateFilletCornersCurve`. Nothing turns an arbitrary obstacle into a curve. The CA environment side probably calls into this class by overload with a curve, brep, extrusion, mesh or SubD, and the mesh and SubD calls also pass a tolerance. That is why I give each type its own overload with those exact signatures rather than one method that takes `GeometryBase`. I still need to check the call sites to confirm the names and parameter order match.

I provide two levels of detail. `ConvertToCurve` is the cheap one. A curve is just duplicated. Anything else becomes the closed rectangle of its bounding box from `GetBoundingBox(true)`, built as five points with the last repeating the first. That rectangle sits at the box's minimum Z, not at zero. The mesh and SubD overloads take a tolerance but do not use it; they keep it only so the signatures line up. A null geometry or an invalid box returns null.

`Convert_ObstacleGeometryTo2DCurve` is the tighter footprint. A curve is duplicated and flattened with `Transform.PlanarProjection(Plane.WorldXY)`, the same projection the quad-mesh code already uses. Every other type goes through a mesh. Breps use `Mesh.CreateFromBrep` with default meshing parameters, and the pieces are appended into one mesh. Extrusions use `Mesh.CreateFromSurface`. SubDs use `Mesh.CreateFromSubD` at level 1. For the mesh itself I flatten every vertex to z = 0, sort by X and then Y, and run a monotone chain hull in two passes, lower and upper, which gives a counter-clockwise outline that I close by repeating the first point.

I choose a convex hull over tracing the true mesh silhouette or boolean-unioning projected faces. The hull is always a single simple closed polygon and it is fast. It does not depend on the mesh being clean or connected. The cost is that concave footprints such as an L-shaped building get filled in. For obstacles that trade is acceptable, and the bounding-box path is there when even less precision will do.

Edge cases drive a few details. Null inputs, a failed meshing, or a mesh with fewer than 3 vertices return null. In the hull loop a point is popped while the cross product is at or below `tolerance * tolerance`. That drops collinear and nearly collinear points as well as duplicates, so a flat line of vertices collapses and the `hull.Count < 3` check returns null instead of a degenerate polyline. Brep and extrusion meshes are passed a fixed 0.001 tolerance, while SubD passes the caller's. The hull code relies on `OrderBy` and `Enumerable.Reverse`, so the file needs `System.Linq` imported; I still need to confirm that.

Tests should pin down several results. A box-shaped mesh lifted above the plane should give a closed counter-clockwise hull of four distinct corners, all at z = 0. Collinear vertices should give null. A raised 3D curve should come back flat. The bounding-box outline of a box should be a closed five-point polyline at the box's minimum Z. Null inputs should return null for each overload. The CA tests that build an environment with obstacles should then resolve cleanly.